This file pulls in the whole DesignSurface.Views.UserControls namespace, even though SmokeAdorner is the only thing it needs that is tied to it. The result is an ambiguous or wrong reference to SmokeAdorner. The file should clearly use the Photomontage SmokeAdorner and carry no unneeded imports, so it builds cleanly alongside the wider using cleanup.

Right now the file imports Telranix.SolneVo.DesignSurface.Views.UserControls next to several other DesignSurface and PhotoStudio namespaces. The adorner this file means to use is Telranix.SolneVo.PhotoStudio.Modules.Photomontage.Adorners.SmokeAdorner. A bare SmokeAdorner here probably either doesn't resolve or resolves to the wrong type, maybe because the UserControls namespace exposes something with the same name. I'll drop the UserControls import and add an alias, SmokeAdorner = the Photomontage adorner type. An alias binds exactly one type and doesn't pull in the rest of the Adorners namespace, so no new clashes can appear. Fully qualifying every use would also work, but it's noisier.

The Views import stays, and I still need to check that nothing else in the file depended on a type from UserControls. This fits the broader cleanup of stale usings in sibling files. Passing tests means the build succeeds, and wherever this file creates or looks up a SmokeAdorner, it gets the Photomontage type.